Two map-object behaviours have no coverage in the MapObjectTests suite. The first is the water machine, which should soak the player who uses it, and the pure machine, which should then wash that player clean. The second is the black-market merchant, who should warn three times when hit and then rob his stall. When killed, he should drop the stock and calm down. Both need regression tests so they can't break unnoticed. The debug console output should also show the player's held item and each unit's camp, to make these scenarios easier to follow.

The suite already sets up rooms, places objects and spawns units, then calls `Run` to advance time. Neither the element machines nor the black-market merchant is exercised yet. For the machines I'll make the player the local user by setting `player.uid = NetProxy.userId` and `GameData.myself`, then call `Host.Step()`. Then I go through `ItemUtil.UseItem` with 30008 and 30009, which is the path a real player takes. I'll assert that the `Wet` buff appears and that `buffList` is empty after the second use. A targeted Wet check would miss leftover buffs, which is why I check for an empty list.

For the merchant I place a `BlackMarket`, register the room in `MapRoom.roomDic` and spawn actor 1094 as an enemy through `MapManager.CreateActor`. I wait 2.5 seconds so he settles. The loop checks that `IsEnrageBlack` is still false before each of the three hits, then runs 3.5 seconds after each hit, which leaves room for any warning dialogue. After the third hit I expect enrage and every `blackMarketList` slot to be null, meaning the stall has been robbed. Killing him with `ReduceHp(1000u)` should leave exactly three `DropItem`s and clear the enrage flag. The fixed delays are guesses at timing and may need tuning.

Tracing these scenarios by hand is awkward, so the Program debug dump also gets `NetProxy.shortInfo.ItemId` on the player line and `campType` on each unit line. That makes it clear what item is held and which camp each unit belongs to.